The summary doc comment on SIPUserAgentLayer lists only OPTIONS, MESSAGE and NOTIFY routing. It says nothing about INVITE or about in-dialog requests reaching their call, or about the 481 reply. Readers get a wrong picture of how incoming requests are dispatched, so the comment should describe the full routing.

The class summary says an incoming request goes to the receiver for its method on the first active instance whose source identifier claims it. It then names only three pairs: OPTIONS to IOptionsReceiver, MESSAGE to IInstantMessageReceiver and NOTIFY to ISubscribeReceiver. After that come the 404 and 405 fallbacks. Call handling probably also runs through this layer now: INVITE to IInviteReceiver, and ACK, BYE, CANCEL, INFO, REFER, plus MESSAGE or NOTIFY inside a dialog, to the owning call via IInDialogRequestReceiver, with 481 when no call matches. I still need to check the dispatch code to confirm these method sets and the 481 path before I write them down.

This is a comment-only fix, so I extend the existing parenthetical and keep the 404/405 sentence as it is. No behaviour changes and no test is needed. I should keep clear that in-dialog MESSAGE/NOTIFY go to the call, while out-of-dialog ones still go to their own receivers.